The ShootMgr class uses vague or wrong local variable names in several places. Enemies pulled from list_all_enemy are called btmp. A random roll is called temp1. The offset in the distance-clamping helper uses temp1 and temp2. A distance is called distanceBtn. The player's remaining HP after taking damage is stored in a variable named enemyHp, which is actively misleading. Readers have to work out what each variable is before they can follow the logic. I'd like these locals renamed to say what they hold, with behaviour left exactly as it is.

In ShootMgr, the enemy-iterating loops (the per-frame update, the bomb damage sweep, enemy initialisation, and the warning broadcast) each bind list_all_enemy[i] to a local named btmp. The name says nothing about what it holds, and "b" is unclear in this context. These loops all deal with one enemy ActorEntity at a time, so enemy is the obvious name. It reads naturally in calls like enemy.OnHurt and enemy.SetState.

The worst case is in the attack-damage path. The value returned by m_curPlayer.OnHurt(damage) is the player's remaining HP, and the comment right above it says so. It is stored as enemyHp and compared against zero to move to STATE_END. Anyone skimming would think an enemy's death ends the game. Renaming it to playerHp makes the code match the comment and the real behaviour, which is the main reason for this pass.

The clamping helper returns an offset from _initPos, not a position, as its comment explains with the (30,0,40) example. Today the working variables are temp1 and temp2. I'll call the first offset, since that is what is computed and returned, and the intermediate clampedPos, since it is a point on the segment at _maxDist. I'm deliberately not simplifying the math to offset.normalized * _maxDist, even though that is equivalent. Collapsing it could shift floating-point results slightly, and this should be a pure rename. The random roll in the HP box logic becomes randNum. The distanceBtn in the destination-overlap check becomes distance; the "Btn" suffix is unclear and suggests nothing relevant.

The edge case with any rename is collision or shadowing. I need to check that no field or parameter named enemy, offset, distance, playerHp or randNum is already in scope in these methods. A local would silently shadow a field in C#, or fail to compile if it clashes with another local in an enclosing scope. The bomb method already declares lastEnemy and distance. The new enemy name is distinct from lastEnemy. The distance there was already named distance, so it stays untouched. In the overlap-check method, I need to confirm nothing else is called distance inside that loop.

Nothing outside this file should need to change, because every renamed identifier is a method-local variable. No public members, serialized fields, or signatures are touched, so Unity inspector bindings and other callers are unaffected. The conditions and constants stay exactly as they are: the 0.3f HP threshold, the roll against 30, the huge OnHurt value, the comparison against _offset, and the playerHp <= 0 check.

For verification, behaviour should be identical, so existing play-mode checks are enough. If I want a unit test, the clamping helper is the easiest one to pin down. With init (0,0,0), dst (30,0,40) and max 10, it should return (6,0,8). It should return the raw difference when within range. A smoke check that the player reaching zero HP still transitions to STATE_END would confirm the playerHp rename didn't disturb that path.